Signing in and signing up each carry their own copy of the steps that follow a successful login: saving the session, sending unconfirmed addresses to email verification, or starting chat and opening the cache. These copies can drift apart. Both pages should share one path into the app.

Today SignUpPage and LoginPage each do the same thing after a good result. They call TokenStore.Save with the token, user id, display name, email and refresh token. If AddressConfirmed is false, they navigate to VerifyEmailPage with result.Email, falling back to the typed email, and return. Otherwise they create a RelayChatClient from AppState.Options, await StartAsync, call AppState.OpenCacheFor, and navigate to ShellPage. Only the comments differ between the two copies, so a fix made to one could easily miss the other.

I'll move this into one internal static method on LoginPage. It takes the Frame, the LoginResult and the email, because the pages reach it from their own instance handlers. A static helper on the existing page is less work than adding a new service class. The order has to stay the same: save before the confirmation check, so an unconfirmed user still has a session on the verify screen. Exceptions still reach each caller's catch, and SetBusy(false) still runs in LoginPage's finally. Tests should cover both cases, an unconfirmed address that lands on verify with a token saved but no chat client, and a confirmed one that starts chat and reaches the shell.